This analysis code no longer builds against the current shared helpers. The call that gets a table's start, end and elapsed time, and the two results-detail entries for the source data file name and path, still use the older calling forms. They need updating so the analysis compiles and keeps reporting the same test span and source information.

The analysis seeds dStart, dEnd and elapsedtime with placeholder values and passes them by ref to DataRelated.TableDateAndSpan. Its nettime comes from dEnd minus dStart. Elsewhere in the project, helpers that only produce values, such as DuctCal.EqualAreaSpacing, now return them through out parameters. TableDateAndSpan probably went the same way, so the ref call no longer matches its signature. I switch the call to out. The placeholder initialisers become redundant but do no harm, and I leave them. One thing to check: the code after the call relies on the method assigning all three values on every path, including an empty table. Out forces the method to assign them, but what it assigns in that case decides what nettime and the reported times become.

The "Source Data File Name" and "Source Data Path" entries pass an extra "", 0, false to ResultsDetail.Add. The "Test Data Start" and "Test Data End" entries already use the plain two-argument form, so I bring these two into line with it. I still need to confirm that the two-argument Add gives the same display behaviour those trailing arguments used to select. A test should check that the start, end and source entries still appear with the same text after the change.